Restoring the scale unit from a saved operation history picks the wrong unit: the unit shown after loading does not match the one that was saved. Loading a history should bring back exactly the pulse, mm, µm or inch setting that was recorded.

When the history is read, the code matches gOpeHisInfo_ScaleUnitKind.Slct(rwmode) against the UnitInfo members and sets both Slct and BefSlct of gMR440AU_ScaleInfo(rwmode) to the matching unit, falling back to pulse otherwise. The [Scale Unit] line, though, stores Slct - 1, so the file codes run 0 for pulse to 3 for inch. UnitInfo probably starts one higher, so each code lands on the wrong unit. Depending on the enum's values, one code may also drop into Case Else and be read as pulse.

I could add 1 to the read value before matching, or change the writer to store Slct directly. But changing the writer would misread every history file already saved. Instead I'll give the file's codes their own named constants, 0 to 3, and match on those. That keeps the file format separate from the enum's numbering. The assignments stay in UnitInfo, and unknown codes still fall back to pulse. Other places that read this line probably need the same check. A test should save and reload each of the four units and confirm Slct and BefSlct both come back the same.